In the group check-in form, the "skip booked rooms" checkbox is forced back on whenever the form refreshes. This includes refreshes caused by changing the dates, the group or its rooms, or by clicking the box itself. So a user cannot untick it. It should be ticked only when the check-in-now action is chosen, and the user's choice should be kept after that.

Right now the branch that handles checking in immediately pins dtp1 to frmMAIN.ngaygio and disables it. It also shows and enables cbboquadatphong and sets Checked = True every time. Going by the planned comment, this routine probably also runs as the refresh handler for the checkbox, the date pickers and the group and room selections. If so, any of those events re-ticks the box, and unticking it is immediately undone. A handler that writes the control that raised it is also likely to re-enter itself.

The intended default is "ticked when the action is chosen". So I will check the sender and set Checked only when it is cbchon. I prefer this to dropping the assignment entirely, because the default is still needed when the mode is picked. It is also simpler than adding a flag to track whether the user has touched the box. Visibility and enabling stay unconditional. Other code that calls this routine with a different sender probably needs a look. A test should confirm that choosing the action ticks the box, and that after unticking it, changing dtp2, the group or a room, or clicking the box itself leaves it unticked.